A main building at the highest level a player can reach does not behave properly. Selecting it and opening its function buttons should not fail: the upgrade button should still show its label and the cost taken from the next level's row. Confirming the upgrade should be refused by the server with the "top level" tip (70002211), and the building should stay at its level. Today this top-level case is not handled or tested, and it can break the home base screen.

The home base tests cover a normal upgrade from level 1 to 2 and a refusal for lack of gold, but nothing at the top. At the highest reachable level, the client's handlers for selecting a building and pressing its function button probably read data for the following level. I need to check whether they throw there and where the server enforces the cap. A thrown exception in a Unity-style handler tends to be logged rather than crash, so a test that only waits for a tip could pass while the client is broken. That is why I want the client log captured and checked for "Exception". ShopJobsTests already has a Log helper that does this. Making it internal and reusing it is better than copying it into this class.

The new test sets up an account with Buildings[1].Lv at 3 and 4000 gold, less than the 8000 cost the button shows. It selects the building with no exception in the log. It checks that the upgrade button shows text id 701 and a cost of "8000", taken from the next row. It then confirms the upgrade, waits for tip 70002211, and asserts that the stored level is still 3. I also wrap the function button click in the existing level-up test with the same log check. The hero cap has the same shape (tip 70006162), so a matching test goes alongside it.